The movie and user delete pages in the lanbedex admin area open for visitors who are not logged in as admin. The other admin pages send such visitors to the login page instead. These two pages should do the same, so that deleting is limited to logged-in admins.

The admin test logs out, then requests each listed admin page. It asserts that web.Location ends with "lanbedexAdmin/login.aspx". movieDelete and userDelete are not in that list. Their Page_Load methods set the response expiry and then go straight into the !IsPostBack branch, with no admin check first. The other admin pages probably guard themselves with WebHelper.isAdmin(), so I'll add that same call to both pages rather than write a separate check for each.

The call has to come right after the expiry line and before the IsPostBack test. The delete work probably starts on first load from the query string, so a check placed inside or after the !IsPostBack branch could come too late. It also has to cover postbacks. I still need to confirm that isAdmin ends the request with a redirect to login.aspx rather than just returning a flag. On the test side, adding both page names to the array is enough to pin down that they redirect to the login page when not logged in.